When one of the document-import configurations for a group points to a branch (filial) that does not exist, the "Processo Abortado! Filial não encontrada." error is logged, but processing does not stop for that configuration. The remaining valid configurations of the same group can then fail to import their documents. The import should log the missing branch, skip only that configuration, and still import the CT-e documents of the branches that do exist.

In the DraleMexService import loop, the code looks up the filial for each configuration in config_documento. When the lookup finds nothing, it builds the "Processo Abortado! Filial não encontrada." message and writes it through plog.GravarLog with the group, company and branch. It then keeps going into the rest of the iteration as if a branch had been found. That code probably uses the missing branch, which either throws or otherwise stops the remaining configurations from being processed. The message says the process is aborted, but nothing actually leaves the iteration. I'm adding a `continue` right after the log call so that only the broken configuration is skipped. I'm not throwing or breaking out of the loop, because that would stop the valid configurations too, and that is exactly the failure being reported. I'm also not adding a null guard deeper in the code, because nothing after the lookup makes sense without a branch.

The test sets up group 706 with only filial 1 registered. It creates two integracaoxmlemitidoterceiro_documento configurations, one for branch 9 (missing) and one for branch 1, and inserts the bad one first. It adds one CT-e XML for branch 1 and runs ConsultarImportarDocumento. It checks two things: the "Filial não encontrada" log entry exists, and exactly one conhecimento with number 61 and the expected chaveacessocte is created. Together these show that the bad configuration is reported and that the good one still imports.